Setting an attribute node on an element wrapper misbehaves. The namespace-aware variant creates a fresh empty attribute instead of attaching the one passed in, so its value is lost. Both variants also mishandle the case where no attribute was replaced. They should follow DOM semantics: attach the given node and return the replaced attribute, or null.

In XPElement, both attribute-setting paths unwrap the incoming node with GetUnderlyingObject and wrap whatever the underlying XmlElement returns in a new XPAttr. The second path, which is probably the namespace-aware one, calls the SetAttributeNode overload that takes a name and a namespace URI. That overload makes or fetches an attribute by name, so the caller's node, with its value, is never attached. The fix is to pass the XmlAttribute itself to the same overload the first path uses. Namespace information already lives on the node, so nothing is lost by dropping the name-based call.

SetAttributeNode(XmlAttribute) returns the attribute it replaced, or null when there was none. Today that null is wrapped unconditionally, probably giving a broken XPAttr or an error. In both paths I return null directly in that case. Tests should check three things: a namespaced attribute keeps its value after being set, setting a new attribute returns null, and replacing an existing one returns the old node.